Sync-status icons in the task pane are selected by bare string literals such as "synced", "error", "updated" and "versionHistorySelected". These literals are repeated across the Excel and PowerPoint add-in code. A typo in any one of them compiles without complaint and quietly shows the wrong icon, or no icon. Every caller should name these icon states in one shared, compiler-checked way, so all call sites stay consistent and a misspelling fails at build time.

In this file the pull and refresh paths call UpdateIcon_Helper(obj, "synced", false) when the result code is zero. In the exception handlers they call UpdateIcon_Helper(obj, "error", false), except when the WebException is a protocol error with status 462, where that call is skipped. The same strings appear in other files too: in the import and exposure update paths, in the background message handlers, and in the PowerPoint repaste and duplicate logic, where a ternary picks between "versionHistorySelected", "synced" and "updated". Nothing checks these names, so they can drift. The task pane is the component that interprets them, so I'll put named constants on SSSTaskPane (ICON_SYNCED, ICON_ERROR, ICON_UPDATED, ICON_VERSION). I prefer that to an enum, because changing the parameter type of UpdateIcon_Helper would ripple through every overload and whatever maps names to images.

The constants have to hold exactly the strings used today, or the icon lookup breaks. I need to confirm that against SSSTaskPane's image mapping. The 462 exclusion and the ret == 0 and result2 == 0 guards stay as they are; only the argument changes. I'll sweep the other files for the remaining literals at the same time. A test should check that each constant resolves to an existing icon in the task pane. It should also check that the synced, error and updated paths still produce the same icon state as before.